The copy constructors on the PVRTexLib interop wrappers name their parameter `_0`, and so do the matching native `cctor` imports. The name says nothing about what the argument is, which makes the code harder to read and makes IntelliSense less helpful. Give the parameter a descriptive name across all the wrapper structs so that the copy's source is obvious. Behaviour must stay the same.

Each wrapper's copy constructor, such as PVRTexLib_Orientation(PVRTexLib_Orientation _0), allocates a fresh block with Marshal.AllocHGlobal of sizeof(__Internal). It marks the block as owned, records the native-to-managed mapping, and copies the source's __Internal bytes into it. The extern cctor declaration has a parameter with the same `_0` name. The doc comments already call the argument "the source", so the name should be source. That matches the prose and says which way the copy goes.

This is only a rename. The DllImport entry points and calling convention stay as they are. C# parameter names have no effect on P/Invoke marshalling, so renaming the extern cctor parameter is harmless, and I rename it so both declarations match. The only risk is callers passing arguments by name as `_0:`. I probably need to search for that. The same `_0` pattern appears in PVRHeaderCreateParams, PVRTexLibOpenGLFormat and PVRTextureHeaderV3, so I rename those in the same pass. A test should copy-construct each type, dispose the source, and check that the copy still holds identical field values.